The screen tests only walk the happy paths. Nothing checks that agreeing to the terms is remembered on the next launch. Nothing checks that Start validates the parameters before it looks at Bluetooth. Only one test sequence is exercised, the "no device connected" message is never reached, and the export test never lets a measurement run to its natural end. The connection state machine's refusal of invalid transitions is also unchecked. I want the tests to pin these behaviours down. They must also stay reliable, even though several of them change the shared Bluetooth adapter and environment variables.

Today `ScreenTests.Start` always makes a fresh temporary root, so every launch is a first launch. There is no way to see whether the agreement to the terms survives a restart. I'll let `Start` take an optional root and fall back to a new temporary folder when it is null. The first-run test can then keep its root, finish its walk, and launch again on the same storage. It should land on ConnectionView rather than the terms.

The same test is also a good place for the order of checks behind `btnStartTest`. Bluetooth is disabled there. If I tap Start with no parameters chosen, I expect "Please choose all test parameters." first. After dismissing that popup with `buttonTpPopupOk`, I choose a sequence and a hand and tap Start again. Only then should "Bluetooth is off or not available." show. That pins the order: parameters before Bluetooth. I go Back before continuing to About, so the rest of the walk is unchanged.

`OpenTest` hard-codes `sequenceAlternative`. I'll give it a `sequence` parameter defaulting to that and turn the measurement test into a theory. With alternative and the left hand, the first test is L1 and the next is L2. With consecutive and the right hand, it is R1 then L1. Once both hands can have tiles, plain `Tap("tsItem")` is ambiguous: it picks whichever tile is found first. So I'll look inside `listLeftTests` or `listRightTests`, chosen by the first test's letter, and click the tile there. Then I pump before waiting for "Rerun test …?".

The disconnect test currently stops at the disconnected screen. Continuing, choosing parameters and tapping Start should report "No device is connected.". That is the device-missing branch, as distinct from the Bluetooth-off branch above.

The export test feeds 500 g per sample and stops every run at 20 kg through the popup. That never exercises a measurement that simply runs out of time and hands over to the next one. With `40 * i` grams and a 3 s round, the 150 samples rise from 0 to 5.96 kg and never reach the limit. So I'll wait for each "Start test" label in turn, from L1 through L3 and then R1 through R3, and tap Start without any `okBtn`. The expected hand averages then become 3.0 kg with a maximum of 6.0. The CSV's second L1 sample becomes 0.04, and the count of 150 stays as it is. The waits get 15 s, since full rounds take longer than stopped ones.

Two further points:

- **Parallel runs.** These tests disable and feed the static `BluetoothAdapter.DefaultAdapter`, and the export test rewrites `XDG_DOCUMENTS_DIR`. Running them in parallel would let one test's adapter state leak into another's, so I'll disable test parallelization for the assembly rather than juggle collections.
- **State machine.** No screen can reach a refused transition, so I'll add a small `StateMachineTests` that drives the machine directly. It should go from Idle to Discovering to Connected, throw "Invalid transition…" on a second `Connected` or a `StartScan` while connected, and return to Idle on `Disconnected`. The exact exception type and message prefix are worth a look in the machine before I fix them in the assertion.